There is no coverage today for how a tax-free goods line behaves on a purchase chit once it is saved and loaded again. For such a line the supply amount should be the whole line amount and the VAT should be zero. If the split ever regresses, for example by carving VAT out of a tax-free amount, purchase totals and tax reports go wrong without anyone noticing. I want an end-to-end test that enters a tax-free line through the purchase chit screen, saves it, reads the chit back, and checks that its supply, VAT and total amounts are right.

The existing tests in this class drive the real forms and code-writing routines, such as Chf.gtComputeGdsMastNow checking stock after entry. None of them covers the VAT split on a purchase line whose goods are tax-free. The goods master carries a tax flag, GiGcdTax. I am probably right that 1 marks tax-free goods, but I still need to confirm that against how the chit routines read it. What matters is the amounts stored on the line, GcMcgHab, GcMcgBuga and GcMcgGum, as Chw.giMipChitRead loads them into Cht.MipGodsRead.

I want to exercise the whole path, not call a computation helper on its own. A bug could sit in the form's entry handling, in the write, or in the read. So the test builds its own fixtures. It writes trader 2 with Cdw.giTrsCodeWrite and a goods code with Cdw.giGdsCodeWrite, using Vlu.gcNos10T3(2, 1, 2) and the tax flag set. It takes the three code parts back out with Vlu.gtGet334. Then it opens MipChitFrm through Mnu.mnuMipChit_Run and goes through the same buttons and text boxes a user would: MdoInputBtn, ChtNoNewBtn, the trader field, GdsEditBtn, the goods code parts, quantity, unit price, GdsEnterBtn and MdoWriteBtn. I use fresh code numbers so the test does not depend on data from earlier tests. I note the chit number from ChtNosTxt so I can read exactly that chit back.

Quantity 5 at a price of 1200 gives a whole amount of 6000. That number is easy to check, and it would make any VAT carve-out visible as a non-round supply amount. I compare all three fields in one assertion so a failure shows the whole split at once. The read has to return 1, which confirms the chit was saved under today's date. The form is closed before reading so it does not hold state.

If this test fails, the fix belongs in the chit computation or save path. The test does not try to pin where the fix goes. It only pins the outcome a user sees after reloading: a supply amount of 6000, VAT of 0 and a total of 6000.